Three gameplay problems need fixing, and the level tests should cover them. Holding or mashing Fire1 lets the player attack every frame, because the attack becomes available again right after it resolves. Hits on Executive and Shooter are sometimes silently ignored, depending on which way the player faces. And choosing "restart level" from the pause menu reloads the scene but leaves the game frozen, so the player cannot move. Attacks should have a real cooldown, facing-based hits should register reliably, and restarting from pause should give a playable level.

In PlayerAtaque, the attack routine sets canAttack back to true as its last step, so the attack is available again as soon as it finishes. Nothing stops a burst of Fire1 presses from each producing an attack. The existing tests depend on that: they kill Executive and Shooter by pressing Fire1 with only one frame between presses. Damage also depends on facing. Each branch compares transform.eulerAngles.z to 180, 0, 270 or 90 with exact equality. The angle read back from the rotation can differ slightly from the value FlipY set, so a hit can fail every branch and deal nothing.

I will remove the immediate reset so the attack goes through a cooldown before it is available again. The timing logic lives in other code that I still need to check against these tests. I will switch the four facing checks, for both enemy types, to Mathf.Approximately. The obvious alternative is rounding the angle or storing the facing as an enum. That would be cleaner but touches FlipY and everything that reads it. Approximate comparison fixes the miss and keeps the facing map as it is.

For restart, ReinicarFase loads the scene but does not reset Time.timeScale. If pause set it to 0, the reloaded level stays frozen. The existing test never caught this because it unpaused first and then restarted. I will set the time scale to 1 before LoadScene. GameOver and Menu may have the same issue. The test asserts timeScale is 1 after Menu, but I should confirm where that is set.

The tests need to pin down each fix. After an attack and 15 frames, a second Fire1 must not produce the "som: SomAtaque" output, and then 45 more frames should let attacks work again. The Executive and Shooter kill sequences should space presses by 60 frames, so they exercise real hits rather than spam. The restart test should press Escape to pause before clicking ReinicarFase. It should check that the player resets to x=-10.00, and that walking afterwards actually moves the player to about -9.5. That last check proves time is running.